In the campaign, clearing the last level of a world does not unlock the first level of the next world, so a player who finishes world one (levels 1001–1003) cannot start 2001. Separately, the campaign select screen scrolls to the wrong spot for the last played level, because the last icon never reaches the right edge of the scroll range. Both should behave correctly and be covered by tests.

The unlock check takes the previous level as levelId - 1, clamped to 1001. For 2001 that gives 2000, which is not a real level, so the first level of a later world never counts as following anything that was cleared. When levelId % 1000 == 1, the previous level should be the last level of the world before. I can get that from CampaignManager.GetLevelId with levelId / 1000 - 1 and the count from GetLevelsInWorld, rather than hard-coding a world size. The test clears 1001, checks 2001 is still locked, then clears 1002 and 1003 and expects it unlocked. This assumes world one has three levels, which the icon assertion suggests.

In CampaignViewportController the position is (lastPlayedLvl - 1) / count, so the last icon lands at (count-1)/count and never at 1. Dividing by count - 1 spreads icons from 0 to 1. Mathf.Max(1, …) keeps a single icon from dividing by zero. With three icons, level 02 now scrolls to 0.5 instead of 1/3, so that assertion changes.